The argument-splitting and Progress registry lookup code in the OpenEdge detection logic carries needless clutter. The splitter builds each token into a throwaway local just to yield it. The registry lookup copies `OpenEdgeInfo.ProgressRegistryPath` into a local named `RegKey`, whose capitalised name reads like a type and sits awkwardly beside `regKey`. I'd like this tidied so that a reader sees the real registry path name at each use and the splitter reads more directly. Behaviour must not change: the same tokens, the same registry keys opened, and the same 32-bit/64-bit handling.

The argument splitter walks the string by index. A double quote starts a quoted token: it collects characters up to the next quote, yields them as a string and moves `i` past both quotes. Otherwise it collects characters up to the next whitespace as an unquoted token. In both branches the string lands in `_item` and is yielded on the next line. That local adds nothing, so I can yield `new String(_chars)` directly. `_chars` has to stay, because `_chars.Length` drives the index advance. The comment about an unterminated quote pushing `i` past the end still holds, since the advance arithmetic doesn't change.

In the registry method, `RegKey` holds `OpenEdgeInfo.ProgressRegistryPath` and is used in three places. These are the 32-bit `OpenSubKey`, the 64-bit fallback that also sets `installation.Is64Bit`, and the per-version `string.Format("{0}\\{1}", ...)`. Having both `RegKey` and `regKey` in one method invites mistakes. I'll reference `ProgressRegistryPath` directly and drop the local. It resolves unqualified, so this method probably lives in `OpenEdgeInfo` or can otherwise see that member. It's worth confirming it resolves to the same member and isn't shadowed. I could instead rename the local, but a copy of a single member adds indirection without benefit. Using the member name keeps each call site self-describing.

Nothing else needs to change. The order of the 32-bit and 64-bit probes stays the same, and so do the descending ordering of version subkeys and the `installpath` check. Useful tests would pin the splitter's output for mixed input: quoted tokens containing spaces, adjacent unquoted tokens, runs of whitespace, and an unterminated trailing quote. They would check that the same sequence comes out as before. For the registry side, a test around the lookup would check that the same base path and version subkey paths are requested.